Casting Clarify's Embers with the camera resting on the map's top edge goes wrong. The embers start above the map, and no ember is seen falling into it. The embers should fall from the sky into the map like anywhere else, and the spell should work however close the player stands to the top of the world.

In the projectile update, each shot moves and then looks up the tile under it. The index is X/ParallaxRatio plus Y/ParallaxRatio times 3000, and it is used directly on Map1Layer3, Map1Layer2 and Map1Layer1. The existing comment admits that a projectile off the map gives an index outside the map arrays. A column past either side would instead wrap into a neighbouring row. Embers spawned above the top edge therefore probably either fail on the array access or stop against some unrelated tile. Either way they never arrive.

I don't want to clamp where embers spawn, because starting above the screen is how they fall in. Skipping the whole update while off the map would freeze them. Instead I'll work out an OffMap flag with TileFailsafe on the column and row, with column limits 0 and 2999. That flag will guard every tile lookup, so an off-map shot meets no tile but keeps moving. The Type 2 branch uses the same lookup and needs the same guard.

The test should place a ledge in row 4 so the camera sits on the top edge, and turn on rain. It then casts skill 7 and asserts GameApocalypse. Over 100 frames, an active Type 0 projectile with Y above 0 must appear.